Loading a record file under Mono fails whenever an element name contains a single-byte ANSI character such as Ö. The marshaller decodes the name as UTF-8 and throws, so the whole record can't be read. Saving such names is also unreliable. Names should be read and written one byte per character, the same way the index file already handles names, so that files with umlauts round-trip on every runtime.

Right now the reader passes the whole buffer through Marshal.PtrToStructure into REP_STD2 and copies trs.name straight into rs.name. The writer marshals std.name back out through the structure. The name sits at bytes 8–17 of the record. Under Mono the ANSI string marshalling treats those bytes as UTF-8, so a lone 0xD6 for Ö is invalid and throws. The index path in Read_ElmevexIdx/Write_ElmevexIdx already avoids this by handling the name as raw bytes, and I want the record path to match that. I'll keep using the marshaller for the numeric fields and take the name out before it runs. On read, I scan up to 9 bytes from offset 8 until a NUL, turn each byte into a char, and zero those bytes so the marshaller only sees an empty string. On write, I hand the structure a null name and afterwards put each char back as a byte at offset 8, with at most 9 bytes so the terminating NUL at byte 17 survives.

Edge cases: a null name, a name longer than 9 characters (truncated), and characters above 0xFF, which get narrowed by the byte cast just as in the index writer. The REP_STD2 definition probably still carries the marshalling attribute, and that needs a look to confirm a null name marshals cleanly. A test should write a name containing Ö, read it back under Mono, and expect the same string. It should also check that a 9-character name round-trips intact.